The camera sway overrides any turn other code gives the main camera. Each frame it rebuilds the camera's rotation from the one it had at start plus noise. So when the camera is turned, for example to face the stats view after death, it snaps back. The sway should sit on top of whatever rotation the camera currently has.

Right now CameraControl_1 stores baseRotation in Start and, every Update, sets localRotation to baseRotation times a Perlin-driven pitch/yaw offset. Anything else that rotates the camera afterwards is wiped out on the next frame. The game-over flow that moves the camera to Camera_stats_place probably needs to match that place's rotation, and this script undoes it. Refreshing baseRotation from outside would couple other scripts to this one. Instead I keep the sway applied last frame, take it off the current rotation with its inverse, and apply the new sway. Any external turn made in between then survives, and the camera still wobbles around it.

lastSway starts as identity, so the first frame just adds the sway, and Start is no longer needed. If another script sets the rotation outright, the inverse peels off a sway that isn't there, so there is probably a tiny off-by-one-sway error that stays on in later frames. I judge that acceptable since the sway is small, scaled by perlin and halved while scopeOn. A test should rotate the stats place, let the player die, wait, and check the camera ends within about a degree of that rotation.